When every free level is finished and all five markers of the last world (the Jungle) are coming soon, opening the map hangs forever. The map should start with no priority level, and the end of its intro should raise no errors.

In LevelSelectorController, if no level is in state 2, start and end stay at the last world's markers. The code then picks a random index in that range and loops while the marker there has state -1. If all five markers are -1, that loop never ends, so the map never finishes starting. I'll check the range for any marker that is not -1 first, using System.Array.FindIndex over start to end. If there is none, I'll return null instead of guessing, rather than adding a retry cap that only hides the problem.

A null priority level then reaches MapScene.CallOutPPAlarm. That method calls priorityLevel.FlashPointer at the end of the intro, so it has to return early when there is no priority level. Other users of priorityLevel probably need the same check.

The test sets fifteen levels to 3 and five to -1 and starts the map on a background thread with a timeout, so a hang fails the test instead of stalling it. It then asserts that the priority level is null, runs the intro out, and expects no exceptions.